The display-attribute enums have been renamed project-wide. Units are now short symbols (Hz, s), metric prefixes are SI letters (p, M, n, G), and rounding is a smaller set (Significant, Fixed, None). The pulse horizontal cells still use the old spellings (UnitsType.Hertz, MetricPrefix.Pico, RoundMode.RoundHalfToEven), so this file no longer builds. It needs to compile again and keep the same pico-scale, three-digit offset/scale display.

PulseHorizontalCells defaults m_units to UnitsType.Hertz. It sets the display attributes on the offset and scale cells of m_scaleCells using MetricPrefix.Pico and RoundMode.RoundHalfToEven with 3 digits. The enums were consolidated elsewhere. Sibling code such as FrequencyScaleCells and PulseParameterCells now uses UnitsType.Hz, MetricPrefix.M and similar letter prefixes, and RoundMode.Significant. The old member names are probably gone, so this file breaks the build.

The fix is to map each old name onto its new equivalent, not to redesign anything. Hertz becomes Hz and Pico becomes p. RoundHalfToEven maps to Significant, because PulseParameterCells maps its three-digit "round nearest" cases to Significant. I keep the digit count at 3 and the labels unchanged.

Significant rounding may not be strictly half-to-even. Values sitting exactly on a tie could display slightly differently, so that needs a look. Any other pulse-analysis files still using old names also need updating.

A test should confirm that the offset and scale cells carry Hz (or the passed units), the p prefix, Significant rounding and 3 digits.